The menu tests have two gaps. The title-tap test also requires the ad banner to be visible, which ties a menu check to ad behaviour it is not meant to cover. Its job is to show that tapping the title reveals the stage map and the gold bar. Separately, the stage info popup is only tested for stages listed in the goal table. Stages beyond the table are meant to reuse an earlier stage's goals, and nothing checks that. I want the title test focused on the map and gold bar, and the stage info test to cover a stage the table lacks.

Today `TappingTheTitleShowsTheMapTheGoldBarAndTheBanner` checks several things. It checks that `objMenuTitleUI` is hidden, that `objMenuStageUI` is active, and that `objHeartUI` sits at y 500. It then also asserts `GoogleMobileAds.Api.BannerView.Visible`. The banner belongs to the ads layer, not to the menu transition, so I'm dropping that assertion and renaming the test to match what it still checks. If banner visibility needs coverage, it probably belongs in a test of its own. That needs a look elsewhere in the suite.

The stage info test currently opens popups for stages within the table and then checks that a stage past the last one is refused. The rule for a stage missing from the table is that it shows stage ((n - 1) mod 50) + 1. For 65 that is stage 15. I'll close the open popup with `OnClickClosePopupButton` and then open item 65 with `OnClickedPopupItemButton`. The popup should show its own number, so `textStagePopupLevelNum` reads "65" and not 15. Its goals should come from stage 15, so I'll assert that `objInfoGoalRock` is active and `textGoalRockCount` is "5". The expected values come from my reading of stage 15's goals in the table, and I'll write that reasoning into a comment so the numbers aren't magic.

The case worth pinning is exactly this split: the display keeps the requested number while the goals are taken from the wrapped stage. I'll leave the existing refusal check in place after this step, and the popup still has to close at the end. The new name says all three things the test now covers.